The alliance theme event windows cannot be opened today. The game has no entry for the alliance event's main window, the rank rewards list, the score donation screen, or the reward tip, so players have no way to view or use those parts of the event. All four need to open by name like the other windows.

The plugin's registration method maps a window name to a controller type and a view type through Register, with entries such as "HelpInfo", "Tip" and "IapDelayPurchase". The alliance theme event needs four new windows: "AllianceThemeEvent", "ThemeEventRankRewards", "ThemeEventScoreDonate" and "ThemeEventRewardTip". Until they are registered, a request to open one of those names probably finds nothing. I am writing the controllers and views elsewhere. AllianceThemeEventCtl also serves the kvk event through its "is_kvk_event" and "theme_detail_page" parameters, so the kvk event needs no separate name. ThemeEventRankRewardsCtl chooses its list from "theme_reward_type".

I am appending the four entries in the same pattern as the existing ones rather than registering them some other way. The names must match exactly what the callers pass when they open these windows. I still need to check those call sites, and I need to confirm that none of these names is already registered. A test should open each of the four names and check that the right controller and view come up. For the main window, it should also open the kvk variant on pages 4 to 6 and check that it renders the kvk detail.